The row-editing controls under Objects.OBJECTTYPE are inconsistent with each other. Each one builds its layout helper with a different layout type (Row, Piece, RowProperties, EDIT). Each one also announces itself in a different way when it gets focus (piece, Row, Control, ActiveControl). Listeners that react to the active item and the layout lookup can't treat these controls uniformly. Every row-editing control, including the PARTCOLLMENURESTRICT one, should resolve its layout under one shared row-control category and report the same active-item kind when selected.

Right now this control's Init creates layoutHelper_ with LayoutTypeEnum.Row for "PARTCOLLMENURESTRICT" and an empty variant. It takes the language and layouts path from the parent collection's document when rowToEdit is null, and from the row otherwise. When the panel is entered it raises OnItemSelect with ActiveItemType.piece. Sibling controls use Row, Piece, RowProperties or EDIT for the layout and Row, Control or ActiveControl for selection, all for the same kind of thing. That's the inconsistency to remove.

I'll switch both branches of the constructor call to LayoutTypeEnum.RowControl and the selection argument to ActiveItemType.IRowControl. The other arguments stay the same: "PARTCOLLMENURESTRICT", string.Empty, and the language and path sources. The layout helper also still has to exist before base.Init, since the base reads the properties file names through it. The LayoutHelper type I want is BELLERIA.BLL.Common.LayoutHelper. I'll add an alias using for it rather than a plain namespace import, because a bare LayoutHelper is probably ambiguous with another type reachable from the existing usings. The same edit goes into every sibling control so none keeps an old enum value.

The layout type probably feeds into how the layout file name is resolved. Existing saved layouts under the old category may need checking or moving, and that still needs a look. Anything that switched on the old ActiveItemType values also needs updating to handle IRowControl. A test should check that the control's resolved layout path uses the RowControl category for both null and non-null rowToEdit. It should also check that entering the panel raises an argument of type IRowControl carrying this control.